On the site-details form, leaving the MPRN, meter serial number or number of billable dials at its default shows an error about chamber length, width or depth instead. Installers get a message about the wrong field. Each check should name the field it is actually checking.

The validation chain tests DefaultValues.Contains in turn. When it gets to the meter fields it reuses the chamber messages. An unset MPRN shows dialogErrorChamberLengthEmpty, MeterSerialNumber shows dialogErrorChamberWidthEmpty and NumberBillableDials shows dialogErrorChamberDepthEmpty. This was probably copied from the chamber checks and never adjusted. I can't just point to some other existing string, because TranslatedText has no message for these three fields. So I'm adding dialogErrorMprnEmpty, dialogErrorMeterSnEmpty and dialogErrorBillableDialsEmpty.

Each new field has to be set in two places: where it is declared and where the strings reload on a language change, using keys with the SiteDetailsDialogError prefix. Every language's resource files also need these keys, and I still have to check how Localise behaves when a key is missing. The order of the checks stays as it is. A test should leave each of the three fields at its default in turn and assert that the matching new message appears, not a chamber one.